When I run the spray-line spacing and merge routines, two things go wrong. First, a line with no other line near it gets an entry that has no curve attached, so later steps can't tell which line the entry is about. Second, when two curves can't actually be merged, the merge loop still goes on and drops the partner line as if the merge had worked. Each entry should keep its own line, and lines that fail to merge should stay in the list.

In the spacing pass, each iteration builds a MoveCurveEntity with nothing set. The comparison lines are sorted by distance, and the current line is skipped by matching midpoints within 0.001. Only when a neighbour is found do Curve and SpraySpacing get assigned. If no other line exists, the entry keeps a null Curve, and anything downstream that reads it will probably fail or lose the line. The simplest fix is to set Curve = curves[i] when the entry is created. The neighbour branch already assigns the same curve, so that case stays the same, and the lone-line case ends up with its own curve and a SpraySpacing of 0. I also need to update the nearby comment, which says the default Curve is kept.

In the merge loop, MergeLine(curveLines[i], keyCurve.GetLine()) can return null. The code then removes index i anyway. If I just continue when the result is null, the partner stays in curveLines and the loop moves on to the next candidate. The head at index 0 is still removed at the bottom, so that part doesn't change. Tests should cover a single input curve (its entry keeps its curve with spacing 0) and a pair that can't merge (both lines survive, with no null in the output).